When a composition (定额组成) is evaluated through its settlement or audit property inject, the exposed quantity `Sl` is the composition's total quantity, not its content per quota unit. Periods and audits then give wrong composition quantities. `Sl` should carry the content (含量) so calculations scale by it correctly.

Today `JsDezcPropertyInject.Sl` and `ShDezcPropertyInject.Sl` read and write `_common.Sl`. In the settlement and audit commons, `Sl` is an absolute quantity and `Hl` is the content per quota unit. Anything that evaluates a composition through these injects therefore gets the total where it expects the content. Period quantities and audit pricing both scale by the quota's quantity, so the total ends up multiplied a second time. I'll point both properties at `_common.Hl` and leave `RefreshCommon` alone. Re-deriving content by dividing `Sl` by the quota's quantity is the other option, but the common already stores `Hl`.

The model that fills the settlement common sets only `common.Sl` from `model.Sl`. It has to set `Hl` as well, or `Hl` stays empty after that path. The example engine's pricing should multiply content by the rcj price. The tests should then expect a content of 0.2 instead of 1, and period quantities should scale by content: 3 overall, 1.4 and 1.6 per period.